The binary config loaders name every enum twice: once in a cast and again as the type argument of the generic `Unpack` call on the bit field. This affects the loop reader and the many device readers (relays, valves, power inputs, tampers, and others). The duplication is noise. It also invites a silent mismatch, where someone edits one name but not the other and the code reads the wrong enum. I want each enum field read to name its type only once, with load behaviour and bit layout left exactly as they are.

Each loader's Deserialize pulls a BitField64 from LoadCfg and reads fields in the order Save wrote them. The comments stress that reordering or resizing a field shifts everything after it. Enum fields use the generic form, such as `Unpack<ПеречислениеТипШлейфа>()`, and then cast the result to that same enum. The cast adds nothing as long as the generic call already yields its type argument. Its only effect is to let the cast target and the type argument drift apart unnoticed. I still need to check the declaration of `Unpack<T>` in BitField64. If it really returns T, dropping the cast is purely cosmetic. If it returns an integer, its signature has to change alongside these call sites.

I am not replacing the generic calls with explicit widths like `Unpack(9)`. The generic form probably derives the width from the enum, which keeps Save and Load agreeing on it automatically. The non-generic reads keep their casts, for example `(ВремяПерезапросаШС)bitField.Unpack(9)` and `ВремяСнятияШСО`, because there the width is given explicitly and the call returns a plain number. Boolean flags read as `Unpack(1) != 0` also stay as they are.

The edit must not touch the type argument or the order of any read, so the number of bits consumed per field cannot change. The same pattern has to be cleaned up in every loader that uses it, including the БДУ path through SetTypeQuietly and the valve loader that writes `_тип` and `_тактика` directly. A test should round-trip each device through Save and binary Load and assert that every enum field, plus the fields read after them, comes back unchanged.